The UI test classes each keep their own private copy of the same two helpers: one finds a tree node by the start of its tag, the other clicks a tab tool bar button by its tag. The FascicoloTecnico tests need both as well, and a fourth copy is unwelcome. They should live once in the shared test module so every test class uses the same code.

Right now AnalisiRischiTests has a private Shared Nodo and Premi, and VisualizzazioneTests has its own copies. Nodo walks the TreeNodeCollection recursively and returns the first node whose tag, read through CStr, starts with the given prefix. Premi finds the ToolBarButton by tag and invokes ToolBar's non-public OnButtonClick through reflection, so ButtonClick fires as it would on a real click, then pumps messages. FascicoloTecnicoTests calls Premi too. Rather than copy it a fourth time, I am moving both helpers into the Programma module as Friend members, beside ConDialoghi, CartellaTemporanea and the other shared helpers. I am deleting the private copies and qualifying the calls as Programma.Nodo and Programma.Premi so nothing resolves to a leftover local version.

While I move Nodo, I am adding a check so it skips nodes whose Tag is Nothing and keeps descending into their children. The old form chained StartsWith onto CStr(n.Tag), which probably fails on a node without a tag. For Premi, First should still throw when no button has the tag, so a wrong tag fails the test loudly. The existing tests that select COM nodes and press tool bar buttons should pass unchanged. They cover the move.